In the assassin's stun-trap placement, the local variable named carriedTrap doesn't say what it holds, which is a trap being pushed along the array to free slot 0. Rename it to describe the shifting so the loop reads clearly, with no change in behaviour.

Before placing a new trap, the method frees index 0 of stunTraps. It loops over the array, and at j == 0 (or while a trap is still being moved) it swaps stunTraps[j] with a temporary. That pushes each trap one slot toward the end until an empty slot takes it. If the temporary still holds a trap after the loop, there was no free slot, and that trap is destroyed as the oldest. The name carriedTrap hides this. Renaming it to shiftedTrap says that it is the trap moving down the array, and it matches the other spawn-related renames.

Every use of the variable changes together: the declaration, the loop condition, the swap, the null check after the loop and the Destroy call. The logic stays as it is. A test should check that a full array still destroys the last element, that a partly full array has no gap after the shift, and that index 0 always ends up holding the new instance.